Callers who only know the shop ID and item ID have no short way to ask for a purchase. Today they must also pass an item type ID every time, even when they have none. Buying should work from just the shop type and item ID, with the type and buy count left optional.

BuyShopItem in CItemData takes shop_type, item_id, nItemTypeID and an optional nBuyTimes that defaults to 1. It builds a CMsgShopItem with LIMIT_SHOP_BUY_TYPE_ITEM_BUY and forwards all four values. Because nItemTypeID has no default, every caller must supply a type ID, and some probably have none to give. The fix is to give nItemTypeID a default of 0, matching the style already used for nBuyTimes. Elsewhere, CSocialData.EnterMap is getting the same kind of default for usLinkID. An overload would also work, but it adds a second entry point. A default keeps one signature, and existing callers compile unchanged.

The main edge case is what 0 means to the server. I assume it reads 0 as "no type given", but I still need to check that in the msg.Create path and on the receiving side. A test should confirm that a two-argument call sends nItemTypeID 0 and nBuyTimes 1, and that a full call still passes its values through unchanged.